The application object exposes all of its COM methods to .NET, but none of its events. A .NET add-in cannot subscribe to Startup, Shutdown, DocumentSave, ProjectChanged, SymbolUpdateStarted or any other notification the application raises, so it cannot react to documents opening or saving, views activating, or projects changing. Make these notifications available as ordinary .NET events on the application class, using their existing names and handler types. The existing methods should keep working, and the class should build without ambiguous type references.

Right now the application class is a set of `extern` members with `InternalCall`, each tied to a `DispId` on `IVdApp`. `DesignPaths` and `ParamGetListNames` return an unqualified `StringCollection`. `ClearEEVMMode` is a public virtual method with dispid 248. The class declares no events. The application is a COM event source for `IVdAppEvents`, but nothing connects that source interface to .NET delegates, so the notifications never reach managed code.

The fix follows the pattern the view object already uses with `IVdViewEvents_EventProvider`. First, an `IVdAppEvents_Event` interface declares one event per `IVdAppEvents` member, in the same order. It carries `ComEventInterface`, naming a provider class. That provider finds the connection point and advises a sink helper for each handler that is added. With that in place, the class itself only needs `public virtual extern event` declarations for all 50 events. The runtime sends add and remove calls to the provider, so I write no glue code in the class.

This makes `ClearEEVMMode` a conflict, because it is both a method on `IVdApp` and an event on `IVdAppEvents`. C# does not allow a method and an event with the same name on one class. I could rename the event, but then it would no longer implement `IVdAppEvents_Event.ClearEEVMMode`, and it would also break the one-to-one naming the handler types follow. Instead, I make the method an explicit implementation, `IVdApp.ClearEEVMMode`. Its dispid and `FHidden` flag stay as they are. The cost is that callers who call it through the class reference must now cast to `IVdApp`. That is worth noting, though the method is already hidden in the type library.

While I'm touching the class, I'll fully qualify the two `StringCollection` return types as `LISTSERVERLib.StringCollection`. Another `StringCollection` is probably reachable through the usings, so the unqualified name is fragile. The sibling file that declares the same members also drops its `using CommandBarSvr`, which points the same way. Qualifying the name pins the intended type regardless of which namespaces are imported.

Other things must change with this. The class's base list probably needs to include `IVdAppEvents_Event`, and it may need the matching `ComSourceInterfaces` attribute. I still need to check that. The sibling declaration of these members needs the same explicit `ClearEEVMMode` and the same block of events. Every `IVdAppEvents_*EventHandler` delegate type must exist, along with a sink helper whose delegate fields match the provider's lambdas. The provider creates one advised sink per added handler and keeps it in `m_aEventSinkHelpers`. That means removing a handler has to find the right sink by delegate, unadvise it, and release the connection point once no sinks remain. Removing a handler that was never added should do nothing. Adding the same delegate twice should give two sinks.

For tests, I'd use reflection to check that the class exposes exactly the events of `IVdAppEvents_Event`, with matching names and handler types. I'd check that `ClearEEVMMode` is no longer a public method on the class but still maps to `IVdApp` at dispid 248. I'd also check that `DesignPaths` and `ParamGetListNames` return `LISTSERVERLib.StringCollection`. Against a running application, a test should subscribe to a simple event such as `DocumentSave`, trigger it, see the handler run, then unsubscribe and confirm it no longer fires.